Errors thrown by event handlers during WCF callbacks are logged under whatever tracer each class happened to pick: RemoteClient, ClientCalls, WCFHost, IWCF, WCFServer, Components. The level also varies between Error, ERROR, NORMAL and CRITICAL. Someone chasing a callback failure has to know which tracer every class uses and turn each one on, and some of these failures are logged at a non-error level. All callback exception logging should go to the WCF tracer at Error level. Then one tracer setting is enough to see every swallowed callback failure.

In this file, every callback dispatch method wraps the handler invocation in a try/catch. The catch writes "Exception in callback : {0}" with ex.ToString() through Logging.Write, using KnownTracer.RemoteClient and TracingLevel.Error. The exception is logged and swallowed, not rethrown. A related file says why: a failing subscriber must not fault the duplex channel. That is deliberate, so the catch itself stays exactly as it is.

The trouble is where the message ends up. RemoteClient is a sensible tracer for general client activity, but callback failures happen inside the WCF callback dispatch. Across the project the same "Exception in callback" message is scattered over several tracers. In some places it is also written at NORMAL, which may hide real handler errors if NORMAL does not count as error-level output. The goal is one home for these messages: KnownTracer.WCF at TracingLevel.Error. Here the level is already Error, so only the tracer changes.

I could add a shared helper, something like a LogCallbackException method, and call it from every catch. That would stop the tracer from drifting again. But it adds a new API to a change that is meant to be a mechanical reclassification, and the Components catches put a per-method prefix such as "ReportAdded:" in the message, so a single helper either loses that or needs a parameter. Editing the tracer argument in place keeps every message text and argument list as it is, and keeps the change easy to review. I'll do that.

There are edge cases in the other files. TracingLevel.ERROR and CRITICAL appear next to Error, so the enum probably has several spellings. I should check whether ERROR and Error are separate values with different filtering before I treat them as the same thing. The CreateChannel failure in the factory class is also moved from CRITICAL to Error. That is not strictly a callback, but it is WCF plumbing that gets caught and logged. Logging.LogException calls that pass IWCF should move to WCF as well, so the LogException overload gets the same tracer. One class passes the arguments as a new object[] rather than as a plain params argument. That works the same either way, so I leave it alone. Once nothing references RemoteClient, IWCF, WCFHost or WCFServer any more, those tracers may be unused. Whether to remove them, or whether config files name them, still needs a look. This change does not remove them.

Every class that handles callbacks has to be updated the same way, including files beyond the ones I'm editing now. I also need to update any tracing configuration or documentation that tells operators to enable the old tracer for callback problems. I'll grep for "Exception in callback" and for each old tracer near a catch, so I find them all.

For testing, I'd attach a capturing listener to the logging layer and register a handler that throws. Then I'd trigger a callback through each dispatch method. The test should check three things: the method returns without throwing, exactly one entry is written under KnownTracer.WCF at TracingLevel.Error, and the message starts with "Exception in callback" and contains the exception text. A second assertion should check that nothing is written to RemoteClient for that failure. For the Components class, the test should also check that the "ReportStatusUpdate:" style prefixes survive.